The user's choice between the mouse screen and the remote-control screen is only held in a static property on the application class, in memory. It is lost on restart and unknown to the ViewModel. The choice should be saved through the ViewModel so it lasts across sessions.

Today RealViewerType is an auto-property on the application class with a public getter and setter. Whatever the view sets stays in a static field. Nothing writes it anywhere, and the ViewModel layer has no access to it. Because of that, the last screen type cannot be restored and other code cannot check it. I want the ViewModel to own this value and store it in the DB under Record.LastWidnowMode through SetWindowMode. RealViewerType becomes a set-only property that maps MouseViewer to MOUSE_MODE and every other viewer type to REMOCON_MODE, then forwards to m_viewModel.

The DB value and the in-memory value could drift apart, so I keep no second copy. Removing the getter means every current reader of RealViewerType stops compiling. Those call sites, probably in the panel transition code, have to switch to GetWindowMode. They also have to handle its failure path, which falls back to MOUSE_MODE.

The setter relies on m_viewModel already existing when it is first called. That needs checking.

A test should confirm two things. Setting each viewer type stores the expected mode. A failed or non-int read from the DB gives MOUSE_MODE and a non-zero result.